The main form's communication state machine no longer builds against the current TallaLin library and the form's own helper methods. Several namespaces it imports are gone, Scale is now a class holding its enums rather than a namespace, and the cover, scale-parameter, scale-status, equalization-result and setup-copy helpers have new parameter names or extra required arguments. The form code needs to compile again and keep behaving exactly as before: the same covers shown or hidden with the same locking and selection settings, the same status changes, and the same analog versus digital branching.

The handler walks a CommunicationManagerModbus.eComState switch. After several steps it refreshes the scale display with ShowScaleParams(_Scale), hides or shows the cover through ShowCover with the named arguments fullScreen and touchScreenEnabled, and resets UScale through SetScaleStatus with one argument. It also compares _Scale.ChannelsType against TallaLin.Scale.Scale.eChannelsType.Analog. None of these match the current API. The enums now sit directly on the class, reached as TallaLin.Scale.eChannelsType. The file also imports TallaLin.Databases, TallaLin.ExportData, TallaLin.Laboratory, TallaLin.Misc, TallaLin.Network, DallazaProj, Utility and XSpeedTool.Forms, and nothing here seems to need them any more.

I plan to trim the usings to what is used and add a using static TallaLin.Scale. That import brings in the nested enums, so the bare eCalibStatus comparisons that run through the file keep working without qualifying each one. For the two ChannelsType checks, in GetDisplacementConfig and ReadLoadCellsLoadings, I will write the full TallaLin.Scale.eChannelsType.Analog. That keeps them in line with the companion files, which qualify the same way. I will not alias Scale, because a bare Scale is easy to confuse with the _Scale field and with other Scale names the project may have.

Every ShowCover call gets its named arguments renamed. fullScreen becomes lock_cover and touchScreenEnabled becomes set_selection_allowed, and each call keeps its existing true/false values. The one place that shows the cover with selection disallowed is the _RequestClearEqualization path, and that has to stay false. The two calls that pass false for the first flag, in the _RequestEndCalib branch and the calibration-status branch, must also keep that value. Renaming the argument names alone keeps every call's meaning, so no cover starts behaving differently.

ShowScaleParams now needs its boolean spelled out. The plain calls pass true. The ChangeScale case used forceRefesh: false and now becomes settoolvalues: false. I am assuming the new flag means roughly what the old default did. I still need to check that passing true on the ordinary paths gives the same refresh the old default gave, and that false on a platform switch still skips pushing values into the tools.

Other required arguments follow the same pattern. SetScaleStatus takes a second argument, and 0 goes to every WaitingCalibration reset, matching how the other file now passes 0 alongside Capturing. EqualizationResult's argument is renamed from bResult to ok. CopyInSetupBytesMap in ReceiveSetup gets a second argument of 0. That is probably a start offset, and since InitSetupBytesMap is called just before it, copying from the start matches the comment's intent. I should confirm that 0 is the right neutral value for both SetScaleStatus and CopyInSetupBytesMap. The ChangeScale arithmetic, ComState minus 53, stays as it is. Companion files get the same treatment: qualified eChannelsType and eCalibStatus, the eTool.Analysis spelling, and the explicit ShowCover and SetScaleStatus arguments.

A test should check the behaviour this refactor must not change. An analog-channel scale should skip the non-analog steps and go straight to GetWeights from both ReadLoadCellsLoadings and GetDisplacementConfig. The cover should end up hidden after the cell data, check settings, and setup-reception steps, and shown but not selectable during clear-equalization. Equalization should report ok true or false for PointAcquisitionOk or PointAcquisitionError. A received setup should land in a freshly initialised map and turn on tmrSave. Above all, the solution has to build cleanly.